Log calls in the LoginInfo class hard-code the string "LoginInfo" as their tag in each setter, and the AI info loader does the same. The tag should be defined once per class so it stays consistent, is easy to filter on, and cannot drift from the class name.

The setters for the tile theme, nGameMoney and the table theme in LoginInfo each call GD.LOG with the literal "LoginInfo" as the first argument. AIInfoLoader repeats "AIInfoLoader" in its init, parse, exception and download logging. Repeated literals like this can get mistyped or miss a rename, and then log filtering quietly stops matching. I'll have each call use a class-level TAG instead. I'm not changing the messages themselves.

TAG has to exist in each class and should probably hold the same string as the old literal, "LoginInfo" here, so existing log filters keep working. I still need to check whether TAG is already declared or needs adding. I'll also search the class for other GD.LOG calls with the literal. A check can confirm that the setters still log "Set nGameMoney :" and the two theme messages under the same tag text as before.